The two "全选" (select all) check boxes on the member-price form have field names that say nothing: `TX0UwbQZK` on the right, goods panel and `vppwfaCuP` on the left, category panel. Anyone reading the select-all handlers or the wiring code has to trace each field back to where it is placed on screen to learn which list it controls. That makes the form hard to maintain and easy to get wrong. I want both fields renamed so each name says plainly which list it selects all of. Nothing the user sees or does should change.

Both check boxes are declared on one line with the other `CheckEdit` fields. They are built with `Put`, the left one inside `leftTop` next to `cboLeftCategory` and `txtLeftName`, and the right one inside `rightTop` next to `cboRightCategory` and `txtRightName`. Their `CheckedChanged` events go to `SelectAllCategories` and `SelectAllGoods`. Those handlers live in another part of the class. Each walks `sourceTable.DefaultView` and writes the box's `Checked` value into `IsSale` for the rows visible under the current filter. So `vppwfaCuP` is the select-all for categories and `TX0UwbQZK` is the select-all for goods. The only problem is that the names hide this.

I'll name them `chkSelectAllCategories` and `chkSelectAllGoods`. That matches the `chk` prefix the neighbouring fields use (`chkCalcPrice`, `chkByRate`, `chkSetStatus`) and matches the handler names they are wired to. I'm choosing a plain rename over a wrapper or comment because the unreadable names are the whole problem. I'm not restructuring anything: the captions, positions, widths and handler hookups stay exactly as they are.

The class is split across files, so every reference has to change together. That means the declaration, the two `Put` assignments, the two event subscriptions, and the two reads of `.Checked` in the handlers in the other file. If one is missed, the build fails, so the compiler catches any leftover use. The label `STunq3ddx` has the same kind of opaque name, but it is outside this task, so I'm leaving it alone. A quick search for the old names is still worth doing, in case reflection, a designer file or anything keyed by member name refers to them.

There is no change in behaviour to test. A check is still useful: ticking each select-all box should set `IsSale` only on its own panel's rows, and only on rows the current filter shows. That confirms the two boxes were not swapped.